The CSV import classes keep the last import failure in a private field named `_csvr`. The name says nothing about what the field holds. It is the `PCImportError` value that callers read through the public `ImportError` property. Anyone reading the parsing code has to trace back to the property to learn what `_csvr` means. The field should have a name that matches its purpose and the property it backs. The same field name appears in a sibling importer class, and both classes should be renamed the same way. Public behaviour and the error values returned must not change.

The importer keeps its failure state in a private `PCImportError _csvr` field. Every early exit in the load routine sets this field and then returns false. That covers a missing CSV file, a methods.xml that fails to initialise, an empty header, a row whose field count differs from the header's, a repeated key, an extra row after a common row, a value that `methods.Validate` rejects, and the wired or wireless IP/DHCP constraint checks. The public `ImportError` property only returns the field. Nothing about the logic is wrong. The problem is that `_csvr` is an unclear abbreviation: it could be read as a CSV reader or a CSV result, and neither tells the reader it holds the import error enum.

I am renaming the field to `_importError` so it matches the `ImportError` property it backs. I considered turning it into an auto-property with a private setter. That would change the class shape more than needed and touch the serialisation concerns around the `[DataMember]` fields. A plain field rename is the smallest change that fixes readability. `_csvr` does not carry a `DataMember` attribute; only the fields around it, such as `_keyname`, do. So renaming it does not change any serialised contract. I should still confirm that nothing reflects over private field names.

The rename has to cover every assignment in the load routine: NotFound in both places, NoHeader, Count, DuplicateKey, TooMany, InvalidFormat, and the four Constraint assignments in the wired and wireless blocks. It also covers the property getter. If I miss one assignment, the build fails because the old name no longer exists. The compiler therefore guarantees the rename is complete inside this class, and I cannot accidentally leave a stale write to a different field.

The sibling importer class has the same `_csvr` field, property and assignments. That includes its DuplicateHeader check, which has no counterpart in this file. I am renaming it in the same pass so the two classes stay parallel. Leaving one class with the old name would bring back the confusion I am trying to remove. I will also search the project for `_csvr` to make sure no other partial class or helper touches the field by name.

Nothing else moves. `_row`, `_column`, `_serial` and `_data` are set exactly as before, including `_data = header[i]` on InvalidFormat and `_data` being "0" or "1" for the two Constraint cases. The order of the checks stays the same. For example, the duplicate-key check still runs before the common-row TooMany check, as the existing comment describes. The indentation in this file mixes tabs and spaces. I am leaving that as it is so the change only touches the identifier.

Existing tests on the importer should pass unchanged, since `ImportError` still returns the same enum values. A regression test should run each failure path through the public API and assert both the returned `PCImportError` and the accompanying `Row`, `Column` and `ErrorSerial` values. The paths are a missing file, an empty header, a field-count mismatch, a duplicate key, an invalid method value, and both Constraint variants with their "0"/"1" data. Such a test proves that every assignment site still reaches the property. The sibling class should get the same test, plus its DuplicateHeader path.